This file is hard to read in a few places, and the goal is cleaner code with no change in behavior. Several catch blocks name their exception variable `callaza_a_clsEx`, even though it is a local catch variable and not a parameter. In the `CALLAZA_IMPDItems` constructor, the matrix columns are held in a variable called `callaza_l_maxCols`, which suggests a maximum count rather than a column collection. Each caption lookup also wraps the result in an extra cast. The names should describe what they hold, and the caption lookups should be plain, so the code is easier to review and maintain.

Four methods in this class have the same error handling: a try block whose catch binds `Exception callaza_a_clsEx` and rethrows it. The `callaza_a_` prefix seems to mark method arguments elsewhere in the file, as in `callaza_a_sboForm` and `callaza_a_alSelects`. Using it on a catch variable suggests the exception came in from outside, which it did not. The variable's scope is only the catch block, so a short conventional name like `ex` is enough and reads more clearly. I will rename it in all four places. The catch bodies keep their current form, so only the identifier changes.

The `CALLAZA_IMPDItems` constructor builds a set of `CALLAZA_IMPDOptions` entries from the matrix on item "76" of the passed form. It reads that matrix's `Columns` into `callaza_l_maxCols`. For each option it then looks up a column by id ("1", "5", "6", "16", "9", or a dimension column picked by the `a_sMDStyle` switch) and copies the column's `TitleObject.Caption` into the option. The name `maxCols` misleads, because nothing is a maximum here; the variable is the SBO `Columns` collection. `callaza_l_sboColumns` keeps the local-variable prefix the file uses and says what the object is.

Every caption lookup is written as `((Column)(callaza_l_maxCols.Item(...))).TitleObject.Caption`. I expect `Columns.Item` in the UI API to already return `Column`, so the cast adds nothing and only makes the lines noisy. Before I drop it I need to confirm that return type in the referenced interop assembly. If `Item` returns `object` in this SDK version, `TitleObject` will not resolve and the build will fail, so that one check settles it. If it does return `Column`, the simpler form `callaza_l_sboColumns.Item(callaza_l_io.column).TitleObject.Caption` compiles to the same member access.

I prefer renaming and tidying in place over pulling the lookup into a helper. A helper that takes a column id and returns the caption would remove the repetition, but it adds a new member for a one-line expression. The point here is readability with minimal disturbance, and keeping the lines as direct lookups keeps each option block self-contained and easy to compare with its neighbours.

Nothing else should be affected. All of these names are local to their methods or blocks, so no callers or other members refer to them. Still, I will search the file for any remaining `callaza_l_maxCols` or `callaza_a_clsEx` to make sure I miss no occurrence outside the blocks I am editing. The switch that picks the dimension column ("2006" for "YS", "23" by default, plus its other cases) is left as it is. The option values, including positions, mandatory flags, the `verify`/`verify2` indices into `callaza_a_alSelects`, and the "decimal" datatype on Debit and Credit, stay the same.

Since this is meant to change no behavior, a test should check that equivalence. Building a `CALLAZA_IMPDItems` against a form whose matrix "76" has known column titles should fill `OptionsItem` and `OptionsPosition` with the same captions, keyed by the same item names and positions, for each `a_sMDStyle` value, including the "YS" and default branches. A second check should force an exception inside one of the wrapped methods and confirm that an exception still reaches the caller, just as before the rename.